The digital receipt form no longer builds. The sale data it reads, the invoice totals, payment amounts and lines filled in by the invoice entry form, now uses English field names. The form still refers to the old Italian ones (articoli, Qta, Imponibile, pagatoContanti and so on). Until the form matches, no electronic receipt can be sent from the till. Each total, line field and payment amount must land in the same commercial-document field as before. The names sent to the online service must stay exactly as they are.

Right now the form builds a DocumentoCommerciale from Sale and then walks Sale.articoli to add one ElementiContabili per line. It also adds a Vendita entry for cash and one for electronic payment. The figures come from the old Italian-named members: importoTotaleIva, totaleImponibile and ammontareComplessivo on the sale, and Qta, Descrizione, Imponibile, ImpPrezzoPubblicoCFr, ScontiSingoli, ScontiInCascata, AliquotaIVA, ImpportoIVA, ImportoAdjustment and ImpTotale on each line. InvoiceData and InvoiceLine no longer have any of those members, so every such reference fails to compile.

The fix is to point each read at its renamed counterpart. On the sale, importoTotaleIva becomes VatAmount, totaleImponibile becomes TaxableAmount, ammontareComplessivo becomes TotalAmount, articoli becomes Lines, pagatoContanti becomes CashAmount and pagatoElettronico becomes ElectronicAmount. On the line, Qta becomes Quantity, Descrizione becomes Description, Imponibile becomes TaxableAmount, ImpPrezzoPubblicoCFr becomes PriceWithTax, AliquotaIVA becomes VatCode, ImpportoIVA becomes TaxAmount, ImportoAdjustment becomes NetAmount and ImpTotale becomes LineTotal. The two discounts are the mapping I am least sure of. ScontiSingoli goes to DiscountAmount and ScontiInCascata goes to DiscountPercent, because those are the only discount members InvoiceLine has. Whether the figure Invoicing3 stores in DiscountPercent is really what scontoLordo should carry still needs a look. A few sale members keep their Italian names: scontoTotale, scontoTotaleLordo, importoDetraibileDeducibile and scontoAbbuono. I leave those reads as they are.

I could instead add Italian alias members to InvoiceData and InvoiceLine, or rename the new members back. I don't want to do either. The types are shared with the invoice entry form, and aliases would give every figure two names that can drift apart. Renaming the fields in the DocCommercialeAdE classes is also out. ReceiptSubmitter writes them as JSON under exactly those names, so they are the service's contract and must stay Italian. Only the source side of each assignment changes. The rounding to 8 places, the resource format string and the invariant culture stay untouched.

The unit price is still TaxableAmount divided by Quantity, rounded to 8 places. For example, 10 over 3 gives 3.33333333. A line with zero quantity would still fail in that division, since Decimal division by zero throws. This change leaves that behaviour as it is, but it is worth noting. Types carry over: quantita and Quantity are both Decimal, and aliquotaIVA and VatCode are both String, so no conversion is added. CDec on CashAmount and ElectronicAmount is now redundant because both are already Decimal, but it is harmless.

Anything else that still reads the old names on these types also needs updating. That probably includes Invoicing3 where it fills the sale and other code paths that build a receipt, so a full build is the real check. The Vendita entry built after the electronic one probably reads pagatoAltro, which keeps its name.

A test should build an InvoiceData with distinct values in every field, run it through the form's document building, and check that each JSON field gets the value from its intended source. In particular, importoTotaleIva should come from VatAmount, totaleImponibile from TaxableAmount and ammontareComplessivo from TotalAmount. Both discount fields on a line should be checked, along with the two payment amounts. It should also pin prezzoUnitario to 3.33333333 for a taxable amount of 10 over a quantity of 3. Finally, it should confirm that one elementoContabile is produced per entry in Lines.